The note editor misbehaves in several small ways. When a sound-file marker is inserted and its short directory does not exist, the file name is cut at the first dot, so "song.a.wav" becomes "song" instead of "song.a". Typing a question mark can crash the sentence read-back when there is no sentence before the caret. Pressing NumPad1 to step the caret left at the very start of the text fails. Number-speaking mode also does not reliably know whether the current key is a numpad key. All of these should just work.

Both marker-insertion paths, the plain one and the one with the \xB3 prefix, have the same fallback. When Directory.Exists(dir) is false, they keep file.Name only up to IndexOf('.'). The comment says this on purpose: "song.a.wav" becomes "song". That is wrong for any name with more than one dot. What is wanted is to drop only the extension. Switching to LastIndexOf('.') in both places gives "song.a". Path.GetFileNameWithoutExtension would also do it, but keeping the same Substring form keeps the two branches parallel, and the change stays small. I also update the comment so it describes the new behaviour and its example. A test should insert a multi-dot .wav name through both paths and expect everything except the final extension.

In the '?' case of the key handling, the text up to the caret is wrapped in a Text, and GetLastSection() is called on it. Its result is used straight away with GetSectionText(). If there is no section, probably because the text before the caret is empty or only whitespace after Trim, that call throws. Adding section != null to the existing ActiveSpeech and inSentence condition simply skips the read-back in that case. That seems right, because there is no sentence to speak. Other punctuation cases probably share the same pattern and still need a look.

The NumPad1 branch decrements rtb.SelectionStart without checking it. At position 0 that tries to set -1, which a RichTextBox rejects. I guard it with SelectionStart > 0. One thing to check is that with the guard false, NumPad1 falls through the else-if chain. The next branch tests NumPad3, so NumPad1 must not be caught by a later branch. NumPad3 at the end of the text is probably clamped by the control, but I'll confirm.

Finally, numkeyPressed is a field that other key handling probably reads. I want it computed fresh at the top of KeyDown, right after StopAll, so it never carries over from an earlier keystroke. It should be true only when inSpeakNumber is on and the key is NumPad0 through NumPad9, Multiply, Add, Subtract or Divide. I still need to check where else it is assigned and read, so the two don't conflict. Tests should cover '?' on empty text, NumPad1 at caret 0, and the flag's value for numpad versus ordinary keys with the setting on and off.